The local MCP HTTP endpoint answers any request that reaches its port. That includes requests sent by web pages running in a browser on the same machine, and requests whose Host header names some other address. It is meant to serve only local command-line tools such as codex. Requests that come from a browser context, or that do not address the server by its loopback name and port, should get a clear "forbidden" JSON reply with the proper status line. They should never reach the JSON-RPC handling.

Right now the connection handler reads a request with ReadRequestAsync and returns if it is null. It then rejects anything that is not POST with a 405 and passes the rest on to the JSON-RPC logic. ReadRequestAsync already splits each header line into a dictionary. HttpRequestInfo only keeps Method, Path and Body, though, so the handler cannot see who sent the request. The status-text mapping in WriteResponseAsync covers 200, 400, 404, 405 and 502, but not 403.

I'll copy the Host and Origin values into HttpRequestInfo, defaulting to empty strings. In the handler, I'll add a check that runs before the method check, so OPTIONS preflights are refused as well and not merely told 405. The rule stays narrow. Any Origin header at all means a browser is involved, so the request is refused. A missing Host is allowed, because bare HTTP/1.0-style local clients may omit it. Otherwise the Host must match "127.0.0.1:" or "localhost:" followed by Port exactly, ignoring case. I'd rather check headers than the remote endpoint: the listener is probably already bound to loopback, and a browser request arrives from loopback too, so the remote address alone would not tell it apart. One edge case: a Host without a port, or an IPv6 loopback form, gets refused. I accept that, since the clients in question send the port. I also need to check whether the headers dictionary compares keys case-insensitively. If it doesn't, a lowercase "origin" would slip past the lookup.

The mapping needs a 403 "Forbidden" entry so the status line is correct. Tests should cover these cases. An Origin header gives 403 even on a POST. Host "127.0.0.1:Port" and "LOCALHOST:Port" both reach normal handling. A foreign Host, or the right host on a wrong port, gives 403. A request with no Host proceeds. And a non-POST with a bad Host yields 403, not 405.